When a UI bundle is requested while an earlier load of the same bundle is still in progress, the caller's completion callback runs straight away, before the bundle is usable. Also, a bundle whose load fails stays on record, so later requests never try to load it again. Callbacks should only fire once the bundle has loaded, and a failed bundle should be retried on the next request.

When a request names a bundle that is already in m_uiBundles, the loader matches it case-insensitively by bundleName, sets bReload and breaks. It does not check the record's Status, so the caller's _loadedCB probably runs straight away even while the first load is still pending. I plan to check Status against eUIBundleStatus.kLoaded. If the bundle is not loaded yet, I chain the new callback onto the record's m_loadedCB and set _loadedCB to null. The code that later runs the callback then probably has nothing to run. Chaining onto the existing record is better than starting a second load, because a second load would duplicate the work and the records. I need to confirm that the immediate-callback path handles null and that m_loadedCB is a multicast delegate that fires on completion.

In the load-completion handler, a null _bundle returns true and leaves the record listed, so that bundle keeps matching as already requested. I will remove the record there. The comment about stale records is also wrong: a record that fails the Contains check is not listed. I still need to look at what happens to callbacks that were chained onto a record whose load fails. Tests should pin two things: two overlapping requests get their callbacks only after the load completes, and a failed load followed by a new request triggers a fresh load.